The main course player window has several small robustness problems. If the course folder cannot be created, the failure is swallowed silently. The registry key is left open when the curriculum name is missing. Repeated zoom-out can shrink the text box font to an invalid size. Each time the browser loading form is shown, another load-end handler stays attached and the form is only hidden, never closed. All of these should behave cleanly, so the app stops leaking and stops failing quietly.

In the startup code, an exception from creating MyNormeroCourseFolder is caught and ignored, so the user never learns why courses fail to save. I'll show the message instead. The registry key opened under Software\Jallatra\CoursePlayer is only closed inside the `currName != null` branch. When the CurriculumName value is absent, the handle leaks. I'll close the key right after reading the value, before any branching. toolStripBtnZoomout_Click converts SizeInPoints to an int and subtracts one with no lower bound. At 1 that would ask for a 0-point Font, which probably throws. I'll return early when the size is 1 or less.

The bigger issue is the browser loading form. Every time that path runs, a new anonymous lambda is added to chromeBrowser.FrameLoadEnd and is never removed. Old handlers keep firing and keep earlier loadFrm instances alive, and those forms are only hidden, never disposed. An anonymous lambda can't unsubscribe itself. So I'll keep the handler in a local EventHandler<FrameLoadEndEventArgs>, assign it null first so it can refer to itself, and detach it once the main frame finishes. Then I'll Close the form instead of hiding it. Sub-frame loads must not detach it, so the IsMain check stays ahead of the removal. A test should open several pages in a row and check that each loading form closes exactly once and that the handler count does not grow.